Photo-finish passings imported from FinishLynx are unreliable. The last field of each result line can get lost, and the second column is treated as a start number when it actually holds the competitor number. The lane in the third column is thrown away. Each passing should carry the right competitor number and its lane, so the race controller assigns times to the correct skater.

Today the comma-splitting loop runs only while lineStr still contains a comma. Once the final comma is consumed, whatever follows it is probably never added to line, so the last column of a row can go missing. The row filter then accepts line.Count >= 6, yet the row reads line[6] for the time, which a six-field row does not have. I'll keep the loop going until lineStr is empty, so the trailing field is kept, and require at least seven fields, which matches the highest index the row reads. I still need to check that the loop body handles the final piece without a comma when index is -1.

Column 1 is the competitor number, so I'll store it as Cnr instead of StartNumber. Column 2 becomes a nullable Lane through int.TryParse, because a blank or non-numeric lane should become null rather than 0 the way ParseIntSafe would give. The Passing event then sends null for the start number and passes the lane where the joined StartPosition text used to go. That probably requires PhotoFinishPassageEventArgs to accept an int? lane. I also need to check the router's fallback on StartNumber when it is null. Tests should cover a full seven-field line, a lane that is not a number, and a six-field line being skipped.